Two trigger setups in the random map script keep firing only while a player's population is under a fixed 180. On maps or game modes with a different population cap, these triggers stop or keep firing at the wrong point. They should follow the map's configured maximum population instead.

Two trigger-building routines in RMScript each add the condition TriggerCondition_PlayerPopulation(playerID, "<", 180), next to the quest-variable checks and the ATTACK_COMPLETE guard. Because 180 is a literal, the population gate ignores whatever cap the map actually uses. If the real cap is lower, the condition never becomes false in time. If it is higher, the triggers switch off too early. The class probably already holds the configured limit in m_MaxPopAllowed, so I'll pass that instead of 180 in both places. I won't add a new parameter or constant, since the member already expresses the right value.

I still need to confirm where m_MaxPopAllowed is set, and that it is assigned before these triggers are built. Otherwise the comparison could capture zero and never fire. The "<" comparison stays as it is. A test should set a non-default cap and check that each trigger stops firing exactly when population reaches that cap.